In SerializableMap, updating an existing key through AddOrUpdate writes the new value text straight in without checking it. If that text contains the entry or section separator, the serialized map becomes corrupt. Updates should reject such values the same way new entries should be rejected.

At present AddOrUpdate splits on whether _hashTable already holds the key. A new key goes through Add, which probably validates the value text against EntrySeparator and SectionSeparator. An existing key is overwritten directly with value.ToString(), so any check in Add is skipped. A value containing either separator would then break parsing when the map is serialized and read back. I want the update path to do the same check before it stores the text. I still need to confirm that Add performs this check and how it phrases it, so both paths behave alike.

I could route updates through Remove followed by Add. However, Remove may have side effects, and entry order could change, so I'd rather validate inline. I'll compute the text once, check whether it contains either separator, and if it does, throw a System.Exception whose message is the text followed by " value contains serialization seperator.", built with RuntimeServices.op_Addition. The misspelling "seperator" probably matches Add's message, which I'll check. Otherwise I'll assign the text. When the check fails, the old value must stay in place. Tests should cover updating an existing key with text that contains EntrySeparator, and separately SectionSeparator, and expect the exception with the original value kept. They should also confirm that an ordinary update still replaces the value.